Several plugin methods use numbered placeholder locals such as languageDto1, which hide what each value means. In the language lookup, the exact-code match variable should be named for what it holds, so the first-match-wins precedence reads clearly. Behaviour must not change.

The language resolution first filters languages by a case-insensitive match on LanguageCode. Unless the caller is a reviewer, it also requires a WebsiteLanguages entry that is live for the current website. It takes the first such language and returns it before any alternate-code matching is tried. That result is held in a local called languageDto1. The trailing digit tells a reader nothing, and it suggests there is a second variable when there is none. I'm renaming it to languageWithCode, which states that this is the language whose own code matched. That fits the comment above it about exact matches beating alternates.

This is a pure rename. The query, the null check and the early return stay exactly as they are. I'm making the same kind of rename in the email, pricing, context and order-line-copy code, so the cleanup is consistent across files. No new tests are needed. Existing tests on language resolution precedence, especially exact code beating an alternate, should still pass unchanged.